The Delete row setup in StudioFunction passes its opacity values with redundant explicit double casts on literals that are already doubles. The same clutter appears in the FormLowCode screen-size calls. It should be cleaned up so the attribute calls read plainly, without changing rendered behaviour.

In StudioFunction, the Delete row calls Row.AddAttribute for ItemAttribute.Opacity and ItemAttribute.HoverOpacity, passing (double)0.6 each time. In C# the literal 0.6 is already a double, so the cast is pure noise. Removing it passes the same value of the same type. That means whichever AddAttribute overload gets chosen now should still be chosen, and the stored attribute keeps the same type. I should still glance at the AddAttribute overloads to confirm that a bare 0.6 resolves to the same overload as before.

The cleanup does not stop at this one file. The FormLowCode classes (Options, Settings, Rules, Parameters, Items) make the same ScreenSize and ScreenHeightSize calls with casts on 0.8, 0.9 and 0.7, and they get the same treatment. Each numeric value stays exactly as it is, including the 0.7 heights in FormLowCodeParameters and FormLowCodeItems. No new test is needed beyond the existing rendering of the Delete button, which should keep 0.6 for both opacity and hover opacity.